In the Alien game-body code, `GetSensorFixture` walks the body's fixtures with a cryptically named loop variable `ce`, and the child-body setup passes `childobject` through an explicit `(IHasBody)` cast that adds noise. Tidy both so the code reads clearly, with no change in behaviour.

`GetSensorFixture` starts at `Body.FixtureList`, follows `Next`, and returns the first fixture whose `IsSensor` is true, or null if none is. The logic is fine, but the variable name `ce` says nothing. Calling it `fixture` makes the loop read naturally. Nothing else changes: the start point, the null check, the sensor test and the null fallback all stay the same.

Further down, after `ChildGameBody` is set, the code calls `ChildGameBody.SetParentObject((IHasBody)childobject, this)`. Before I drop the cast, I need to confirm that `childobject`'s declared type already converts implicitly to what `SetParentObject` takes, probably `IHasBody`. If it does, the cast is redundant and removing it compiles to the same call. If `childobject` is a wider type, removing the cast either fails to compile or, with overloads, could bind to a different `SetParentObject`. I'll check the declaration and the overloads, and let a clean build confirm it. These are pure clean-ups, so existing behaviour tests should pass unchanged. A fixture-lookup test, one case with a sensor and one without, would pin down that nothing shifted.